When an earlier step fails while the last breeding information for a production unit is being gathered, the result's Value can still be null. With the ReproductionSanitaire module installed, the health-treatment part then tries to add the medical-treatment placeholder entries (MedicalTreatmentElement and MedicalTreatmentPiglets) to that null list and throws a null reference exception. The caller gets a crash instead of the failed result and its messages. The method should return the failed result cleanly, and keep adding the placeholders whenever a list exists.

In the ReproductionSanitaire block, I merge the last breeder health treatment result into businessResult. When businessResult is successful and a treatment was loaded, I build entries from it. Otherwise, in the else branch, I always add a placeholder BreedingLastInformation with the MedicalTreatmentElement kind. The piglets part does the same with MedicalTreatmentPiglets. The existing comment already says Value may be null while the result has failed, and that in this case execution goes through the else branches. Those branches call businessResult.Value.Add without a check, so they dereference null.

The narrowest fix is to make each else branch conditional on businessResult.Value being non-null. When Value is null, the failure falls through with its merged messages and nothing is added. I prefer this to returning early from the whole block, because when Value does exist the behaviour stays exactly as it is now: a failed result still gets its placeholder rows, and a successful result with no loaded treatment still gets its placeholder. I also don't want to create an empty list in place of the null Value. That would hand callers a list from a failed call, which is a different contract. I'll reword the comment so it says the placeholders are only added when Value is set. The successful branches that build entries from loaded treatments only run when businessResult.IsSuccess, so I assume Value is populated there and leave them as they are. That assumption is worth a quick check.

A test should force an earlier step to fail while leaving Value null, with the module present. It should confirm that no exception is thrown and that the result is failed and carries the earlier messages. A second case should confirm that when Value exists but no treatment is found, both placeholder kinds are still appended.